When a scaled number parameter is cloned, its alarm flag is lost, so a copy of an alarm parameter no longer behaves as one. Also, snapping a value to the external step width sometimes rounds the wrong way, especially with odd step widths. Clones should keep the alarm setting, and values should round to the nearest step.

The clone method builds a new NumberScaled from the domain values, step widths, scaling divisor, display unit, decimal places and SwitchOnDisabled, but not AlarmParameter. The constructor probably takes it as an optional trailing argument, so leaving it out quietly falls back to a default. I need to confirm that signature and then pass this.AlarmParameter through. A test should clone an alarm parameter and check that the flag survives.

The rounding code compares remainder < ExternStepWidth/2. If these values are integers, which seems likely, the division truncates. With a step width of 5, half becomes 2, so a remainder of 2 rounds up even though it is closer to the lower step. Rewriting the test as remainder * 2 < ExternStepWidth avoids the division and gives the exact midpoint. Remainders exactly at half still round up, as before. A test should use an odd step width with a remainder just below half and check that it rounds down.